The UI test methods and their class comments carry case numbers from an external checklist. Examples are J22_Graph_draws..., J26_Debug_panel..., and comments such as "J22-J26: waveform tab, system log tab". Those numbers mean nothing to anyone reading the tests or a test report, and they go stale whenever the checklist is renumbered. Test names and class comments should describe the behaviour they check, in plain words, with no numbering scheme. The intent of every test must stay the same.

In this file, WaveSysLogTests has a header comment "J22-J26: ..." and five [Fact] methods whose names start with J22_ through J26_. The rest of each name already says what the test does, for example Language_switches_every_tab_and_is_kept_for_the_next_start. So the prefix adds nothing except a link to a numbering that lives outside the code. I'll drop the prefix from each method and from the comment. The behaviour part of each name and the test bodies stay as they are.

I could keep the numbers in xUnit Trait attributes so the mapping survives. But the numbers are the thing that is unwanted, and carrying them along would keep the coupling. Plain renaming is the smallest change. xUnit finds tests through the [Fact] attribute, not by name, so discovery does not change.

This has to be consistent across the suite. FrameTests, FrameEndTests, UnitRegTests, GroupOpTests and SingleOpTests get the same treatment. Some leftovers are not method names: per-test comments such as "J15: ..." and "J10 logging on the selected unit". UnitRegTests also builds folder names J6_D2, J6_D3 and J6_none, which become neutral DF_ names. In UnitRegTests the helper Type also becomes TypeKeys, which says more clearly that it types keys one at a time. After renaming I need to search for any remaining J<number> text, and check that no two methods in one class now share a name. Then I'll run the suite to confirm every test is still found and still passes.